When a battle role has recover or fixed damage pending at the start of the recover phase, its HP is changed by the net amount straight away, before the recover animation plays. HP should change only once, in step with the displayed heal and damage effects.

Right now the recover step reads RECOVER and FIXED_DAMAGE from m_BattleRoleData. If both are zero it marks m_IsRecoverFinish and does nothing more. Otherwise it computes recoverValue minus fixedDamage and calls NewUpdateHP with its negative before starting the blend that ends in RecoverFinish. The separate recoverValue > 0 branch, and probably a fixed-damage one, then presents each part. So the net HP change is applied up front, ahead of the visuals, and probably a second time wherever those branches or RecoverFinish apply their own values. That needs a look before I rely on it.

The fix is to drop the early net update and leave the zero check, the flag and the blend call as they are. The deltaValue local then has no other use, so it goes too. I'm not moving the net update into RecoverFinish, because netting would hide a heal and damage that cancel out, and the per-effect paths probably already change HP. I still need to confirm that every nonzero path updates HP somewhere, including fixed damage with no recover. A test should check that HP ends at start + recover − fixed damage, applied once, with both values set, with each alone, and when they cancel.